The VELMERIX Space Marine pack does not work properly once it is opened through the package system. Generation should read the stuff that was actually loaded for the pack. Part selection should also behave the same whichever manager a caller goes through. This matters because a pack that resolves the wrong stuff list, or picks parts differently depending on the entry point, produces empty or inconsistent models.

Right now `StuffManager` carries a bare `[Service]`. As far as I can tell, that registers it under the interfaces it inherits through `StuffManagerEngine`, probably including `IStuffManager`. The pack's real stuff list lives in `StuffBaseManager`, and that is what the generator should read. If the locator hands back `StuffManager` for `IStuffManager`, the generator ends up with a manager that holds no loaded stuff. I still need to confirm how the locator treats the boolean, but `[Service(true)]` should register the class as itself only. That keeps it resolvable by type for the code that calls `SelectStuffs`/`SelectStuff` with lists it is given. Dropping the attribute altogether would break those lookups, so I am not doing that. I'll leave a comment explaining the split.

The `absolute` parameter on `SelectStuffs` and `SelectStuff` defaults to true here. I'm moving it to false, the same default I'm giving the wrappers in the other manager, including `SelectSigns` and `SelectChapter`. That way a call that leaves the argument out behaves the same through either manager. I should still check what `absolute` does in the engine base before relying on it. Tests should pin down two things: `IStuffManager` resolves to the loaded list, and generating with fixed settings after loading returns parts.